When the high ladder ranking panel opens on the local or global tab with cached rank data, the player's own rank entry is not refreshed and can show stale or empty information. It should be brought up to date every time either list is shown.

In the namespace View ranking code there are two parallel branches, one for localDatas and one for globalDatas. When no data is available, each calls ButtonOnClick_GetHighLadderList on the main page service to fetch the list. When HasData(length) is true, each loops over the entries and compares player_id with the current player's uid from the data object. That loop only does work when a matching entry exists. If the player is not in the list, nothing ever refreshes the myRank widget, so it keeps whatever it showed before. That could be the other tab's rank, a previous session's value, or nothing.

I'll call myRank.SetInfo() at the start of both HasData branches, before the loop. That resets the widget to its default state, and a match later in the loop can still overwrite it. This is probably safer than adding a reset branch after the loop. I still need to check that SetInfo with no arguments is the intended default or reset overload. A test should switch between the local and global tabs where the player appears in only one list, and confirm myRank never keeps the other tab's values.